When the const property's value is set, the code that clears the cached const property goes through an odd double cast, first to object and then to PropertyCache. It obscures intent. I want that cast written plainly, with the setter behaving exactly as it does now.

In this property-setting branch, the code works out whether the trimmed value is non-blank and stores that as the IsConst flag through SciUtils.SetSciProperty. It then casts element to object, and from object to PropertyCache, and calls ClearPropertyCache with Strings.PROP_CONST and true, so the next read sees the change. Finally it builds the InitialValue expression. Going through object adds nothing here. It only makes a reader wonder whether the direct cast was impossible.

I intend to cast element straight to PropertyCache. For a reference conversion the runtime type check is the same, and a mismatch still throws InvalidCastException. The cast via object is the form the code already uses, and it would be needed if the compiler rejected the direct one. The direct one compiles only if element's static type is related to PropertyCache, which I expect but have to confirm. I should also check that no user-defined conversion to PropertyCache exists, because the direct cast would pick it up and the cast through object skips it. Nothing else has to change. A test should confirm that setting a non-blank and a blank initial value updates IsConst, clears the cached const property, and sets InitialValue as before.